The terrain painting and tree placement code uses single-letter names that hide what the values mean. The field holding the dot product of a terrain normal with up is called `k`. The 512 used as the alphamap and grid extent is held in a local `j`, in the slope painter, the diagonal-line painter and the tree scatter loop. Anyone tuning `SlopeThreshold` or changing the grid size has to work out these meanings first. I'd like these names to say what they hold, with no change in behaviour, so the painting routines are easier to read and adjust.

Right now `PaintBySlope` reads the alphamaps over a square of `j` by `j` cells, with `j` set to 512. For each cell it samples the interpolated normal and stores `Vector3.Dot(normal.normalized, Vector3.up)` in the class field `k`. It skips cells that already have weight on layer 2, then compares `k` against `SlopeThreshold` to choose layer 0 or layer 1. `PaintDiagonalLine` and the tree-scattering method use the same `int j = 512` pattern for their loop bounds. Nothing is broken. The problem is only that `k` and `j` tell the reader nothing.

I rename `k` to `slope`, since it is the slope measure that the threshold works on. I rename each local `j` to `size`, since it is the side length of the square region. I considered moving the 512 into one shared constant, or deriving it from `terr.terrainData.alphamapResolution`. I'm not doing either here, because both could change behaviour on terrains whose resolution isn't 512. This task is a pure rename.

There are a few edge cases to keep in mind. `slope` stays a class field, not a local, so anything else in the class that reads `k` must be updated too. The remaining uses of `k` elsewhere in the class still need checking. I'm deliberately leaving alone the literal `512f` in the `GetInterpolatedNormal` call, the `size-2` bound in the diagonal loop, and the loop variables `i` and `q`. Changing any of them would change semantics or go beyond scope. The name `slope` is slightly loose, because a higher value means flatter ground. The existing comment already explains this, so I keep it.

A test should confirm that running the "Zxc333" and "Zxc444" context menu actions gives the same alphamaps as before on a 512 terrain. It should also confirm that tree scattering still loops over the same 512 by 512 grid. Since the change is only renaming, a clean compile plus an identical painted result is the main thing to pin down.